The IPM calibration state list is declared inside this file, nested among the module's code, so other forms and classes can only reach it through this file. It should be defined once, in a shared place in the MineTra namespace, so every part of the calibration flow uses the same states without conflicting duplicate definitions.

Right now IPMCalibrationState is a public enum nested here. Each calibration point (100mV, 1000mV, 50mV, Resistance) has six stages: Start, WaitStart, StartLog, WaitLog, Calculate and Ready. After them come CalibrationReady, CalibrationWait, CalibrationError, the two save-parameter states, and the three wait states. The method right after it moves IPMCalibrationMode one step on from a given state. Other code that now handles calibration probably needs the same type, and a nested copy here would clash with or shadow a shared definition. So I am deleting it here rather than keeping two copies that could drift apart. I am not re-exporting it from this file either.

The risky part is ordering. The members take implicit integer values. If the step method, or anything that stores or compares modes, depends on those values, the shared definition has to keep exactly this member order and these names. Every reference that qualified the enum through the enclosing type still needs a look, because those references have to resolve to the shared type. A test should check that stepping through the states moves in this order, for example from Ready100mV to Start1000mV and from ReadyResistance to CalibrationReady. It should also check that the project builds with one definition.